The requisition server code no longer lines up with the party and dossier handlers it calls. Calls to EsdhPartyHandler.GetPartyFromPartyRegistry pass named filter options, F2DossierHandler.ReplyF2Dossier is called with only a node id, and F2DossierHandler.Update is given an externalContacts argument. These probably do not match the handlers' current signatures, so the requisition service does not build. The requisition flows need to build and behave as before: picking an executor, creating the answer dossier, and granting the creator's unit access to it.

Right now the requisition service resolves several parties through EsdhPartyHandler.GetPartyFromPartyRegistry. These are the executor from args.ExecutorDocId and args.ExecutorMembershipId, and the creator's unit from createdByUnitDocId in both the pick path and the later answer path. Each call passes onlyOrganizationalSelectableParties: true, onlyUsersSelectableParties: false and noPrivateGroups: false. When it builds the answer dossier it calls F2DossierHandler.ReplyF2Dossier with only the dossier's NodeId. After setting ExternalMessageType and ExternalRequisitionId it calls F2DossierHandler.Update(answerDossier, receivers, externalContacts: null).

The neighbouring requisition files need the same kind of adjustment. Some drop nestedUnits, nestedGroups and includeAssistants. Some swap ResultObjectType.Party for AllButTeams, or messageSuffix for message. So the cause is a mismatch between these call sites and the handler signatures they target, not a logic fault in this file. The fix is to change the calls to the shapes the handlers actually offer.

For the registry lookups I will use the plain overload that takes the doc id, the membership id (or default) and CurrentUserInfo. I could try to keep the selectable-party filtering through some other parameter, but the handler offers nothing I can point at for it. What I still need to check is whether the plain overload filters inactive or non-selectable parties in a way that keeps the null results meaningful. Three null cases must stay as they are. The executor lookup throws MissingResourceException when the party is null. The pick path throws ValidationException when the creator's unit is deactivated. The answer path does not null-check the unit before setting ReadAccessToNode. If the new overload returns null in more cases, that last path will hit the NullReferenceException its comment already describes.

ReplyF2Dossier now needs its three boolean arguments spelled out, and I will pass false for all of them. I still need to read what each flag controls, to make sure that all false gives the same empty reply dossier the requisition expects. The null result must still raise "Failed to create answer dossier". Update loses the externalContacts argument, because null is the value this call passes. SetReceivers, the message type and the requisition id stay exactly where they are.

A test should pin down a few things. Picking with an unknown executor throws MissingResourceException. Picking when the creator's unit is deactivated throws the ValidationException with the deactivation message. The answer dossier it creates carries ExternalMessageType RequisitionAnswer and the requisition's id. The creator's unit ends up among the additional units with read access when it was missing. I would also run the whole requisition flow end to end, since the neighbouring files change in the same way and a quiet shift in party filtering would show up there first.